Some local names in the Excel plugin's code read poorly or say the wrong thing. A worksheet is bound to a throwaway variable and then copied into a second one. The loop variable that holds a view parameter's sheet label is called rangeAddition, though it is a label and not a range. An endpoint address goes through a temporary that serves no purpose. We want clearer names and no redundant locals, with behaviour left exactly as it is, so the import and view code is easier to read and maintain.

In this file, the method that builds an empty default sheet calls ExcelApplication.Worksheets.Add with the first worksheet as the before-argument, casts the result to Worksheet into sheet, and at once copies it to emptySheet. The code after that uses emptySheet, so I can assign the Add result to emptySheet directly and drop sheet. I still need to check that nothing else in the method reads sheet. The same applies to the client reset: it aborts the old client, creates a new TWViewServiceASMX_V1_0SoapClient, and sets client.Endpoint.Address through a local endpointAddress that nothing else uses. Inlining the new EndpointAddress(newURL) keeps the call order as it is.

In the loop over frmCredentials.ViewParameters, the value that is written into column 0 of viewParameterValues is the parameter's label. That is "ProjectCode" when the name is "projectid" in lower case, and otherwise the name itself. The name rangeAddition suggests an address fragment, which misleads. parameterLabel fits the comment above it. Neither the value nor the formula text in column 1 changes.

Related files get the same kind of cleanup at the same time: misspellings such as xmlOfVoideDataSet and dtProjectDate are fixed, an unused DataSet local is removed, and listOFFHandlerResults becomes convertedFiles. Since none of this changes behaviour, a test should confirm that the empty default sheet is still created and named as before, that a "projectid" parameter still shows as ProjectCode with its escaped value, and that after the service URL changes the client points at the new address.